Selecting "Start Game" from the menu always begins a local match, even when the multiplayer option is set to online play. Online play needs its own path: starting a game with online multiplayer enabled should lead into the online screens, not local gameplay.

Right now the menu confirm handler reacts to P1Pressed on highlighted option 1 by calling StartTheGameplay unconditionally. It ignores game_menu_option3_choice and online_multiplayer, so a player who picks online still lands in a local match. The update loop runs credits controls and Draw, but nothing drives the session, lobby or internet-failed screens. I'm checking the online case first, which is option 1 with choice 2 and online_multiplayer true, and leaving the existing branch as the else for every other combination. That keeps local starts exactly as they are, including the game_menu == 1 follow-up.

For the frame loop, the update method calls the online handler whenever game_sessions, game_lobby or internet_failed is set. Gameplay's early-return guard swaps the old single online flag for those same three states, so the two stay consistent. A test should confirm that the online selection never calls StartTheGameplay and that the local paths behave as before.